The mixed-air step (issue 14, job 8) is only exercised on the shipped rooftop unit. Nothing covers the split pair, where an air handler is matched with a condensing unit. We want the mixed-air calculation on the pair to pass validation, run without an exception, and report the air handler's mixing conditions. This matters because split systems take another construction path, and a regression there would otherwise go unnoticed.

The unit-selection tests for heat staging and mixed air build only single-unit managers from one feature string, the rooftop. For that unit they confirm that mixed air comes out at 80 °F dry bulb in cooling and 70 °F in heating at 6000 scfm. The split pair is built through the two-string `UnitManager` constructor, which takes the air handler, the condensing unit, operating conditions and a `PerformanceConfiguration`. No test in this class builds one. So it is untested whether `MustCalculateMixedAir` and `CalculateMixedAir` read the mixing module from the air handler, or whether they trip over the condensing unit's string.

I'll take the existing `AirHandler` and `CondensingUnit` strings from `PerformanceDbTests`. The operating conditions come from `GetDefaultOperatingConditions` on the air handler, because the air side belongs to the air handler. That matches how the refrigeration-summary test sets up the same pair.

The air handler takes no outside air, so I expect `MustCalculateMixedAir` to be false. The calculation should still run with no `Exception` and no validation failures, and mixed air should equal return air: 80/67 °F at the design 6000 scfm in cooling and 70 °F in heating. I'll round dry bulb and wet bulb to one decimal and flow to a whole number, then compare them as one tuple so a failure shows all three together. Heating dry bulb gets a separate check. The summary comment on the class also needs to mention the split pair.